The later craft steps (7 to 13) are only covered along their happy path. Nothing checks the rules around them: what jumping between stages from the menu does to the scene, which touches each step is meant to refuse, or what happens when the player lets go of the nail early. These rules are the ones most likely to break quietly. I want tests that pin them down. Cover the menu jumps into planing, the nail stage and heating, and check that each one resets what the step left behind. Cover rejected gestures: a pinch outward, a slow pinch, a pinch that starts on UI, a drag beside the plane, and a press on a button that should not start heating. Cover an early release on the nail, which should drain progress and put the nail back.

The test helpers today serve only the happy path. The instance method `Rub` takes a tool object, starts its finger at the tool's screen position, and keeps rubbing until `done` returns true or 1200 frames pass. `Pinch` always uses the same pair of fingers, at (300, 960) and (780, 960), and closes them by 20 px per finger per frame over four frames. Neither helper can express the negative cases I want to test. I need a rub that starts somewhere other than on the tool. I need a pinch that starts somewhere else, moves more slowly, or moves outward.

For `Rub`, I'll take a screen point instead of a GameObject and make the method static, since the object's instance is used only to turn the GameObject into a point through `At`. Callers that worked from an object now write `Later.Rub(l.At(obj), ...)`. There are three such calls, the plane, the rasp and the mzc in the existing flow test, and they need updating. A separate overload was an option, but one signature with the point is simpler. I'll also add a `frames` parameter with a default of 1200. That keeps the old limit, and it lets a "nothing should happen" rub stop after a short run instead of burning 20 simulated seconds while `done` stays false.

For `Pinch`, I'll add a `step` parameter with a default of 20 and a left-finger start `a`. The right finger sits 480 px to its right, which is the same gap as before. A default `Vector2` can't be a compile-time constant, so a `default` argument means "use (300, 960)". With no arguments the helper behaves exactly as it did. A negative step spreads the fingers apart, and a step of 10 gives a slow pinch. The one edge case is that someone could pass (0, 0) on purpose and get the default point. No test needs that.

The new tests go in their own class. Each builds the scene, hides the grove, and steps once. A helper adds a raycast-target UI Image near the top of the screen, at roughly x 340–740 and y 1660–1860, so that presses landing there count as starting on UI.

The menu test unlocks zao_xing, tang_ding and kao, then invokes their buttons. Planing should set status 8 and put the plane at x 0.13 with the shan gu visible. Tang_ding should hide the plane, then after about a second reach status 13 with the nail at x 0.189 and a `GY_DragMove` attached. Kao should leave xiaoGu inactive with its SGu child gone, show the heating stage, and set status 10.

The gesture test runs three pinches that should be refused: one outward, one slow, and one starting on the button. After them, the nail must still sit at 0.681 and the first rib must still have its Rigidbody. Two normal pinches then reach status 13. After that I drag the nail partway, check that progress is about half, release, and expect progress back at 0, the nail back at 0.189, fanDone hidden, and qie_mian still locked. A last test rubs 300 px above the plane for 60 frames. It expects the plane's y and the progress to stay unchanged, expects a press on the button to leave the first bend at 0 with no audio playing, and expects a press at `Craft.Middle` to bend it to about 1. I expect the thresholds behind these numbers to live in the level scripts, and I still need to check that they match.